When a session closes and all registered request streams are discarded, a stream registered at the same moment can be dropped from the registry without ever receiving SESSION_CLOSED, leaving its caller waiting forever. Every stream should either be notified or stay registered.

Today DiscardAll takes this.streams.Values as a snapshot, then calls Clear() on the map, and notifies the snapshot. A stream added after the snapshot but before Clear() is wiped from the map and never notified. A Clear() that runs after the snapshot leaves that window open whichever way the snapshot is taken. So I want to remove entries one at a time with TryRemove over the keys and collect only what I actually removed. A concurrent registration is then either picked up by the enumeration, removed and notified, or missed and left in the map for a later discard. The Distinct() pass still matters, because a stream registered under several paths is removed once per path and must get SESSION_CLOSED only once.

The conversation-discard code follows the same snapshot-then-Clear() pattern and needs the same per-key treatment. A test should run registrations concurrently with DiscardAll and assert that every stream is either notified or still registered. It should also check that a stream registered under several paths is notified exactly once.